Removing users from a role is too eager. A bare login such as "ivanov" also removes "DOMAIN\PETROVIVANOV", because any entry whose name merely ends with the login matches. Only the exact name, or the same login under any domain, should match. Domain lookups should also stop piling up contexts and principals that are never released.

In the form's check routine I build a new PrincipalContext for every name in the loop. The UserPrincipal that FindByIdentity returns is never disposed either. The role data class has the same leak when it resolves users, with one context and no disposal of the principals. I'll create one domain context before the loop and wrap it in using. Each FindByIdentity result also goes in a using, which is harmless when it returns null. The null test still sends unknown names to tbBad and keeps the SamAccountName for found ones.

The bigger bug is in DeleteFromList, which takes the trimmed, upper-cased UserName and checks EndsWith on the item. I won't parse on the backslash. I'll put "\" in front of both the row name and the item and keep EndsWith. That matches the whole name or the part after the domain, and a DOMAIN\login item still matches itself exactly. The comments here and in the calling forms say "suffix match", so I'll reword them. Tests should cover "ivanov" removing DOMAIN\IVANOV but not DOMAIN\PETROVIVANOV, matching regardless of case, and a bare stored name still matching.